When the director spawns civilians into a container that is offset or rotated, they appear in the wrong place. The world-space spawn point is applied as a local position, so the crowd lands displaced from the navmesh points where it should stand. Civilians should appear at the intended world positions.

Right now the spawn loop builds `pos` in world space: it steps back along `Facing`, then snaps to the navmesh with `NavigationServer3D.MapGetClosestPoint`, adds a small upward nudge, and assigns that to `civ.Position`. The civilian is then added under `container`. `Position` is relative to the parent, so any transform on the container is applied on top of a world point, and the civilian ends up shifted from the snapped spot. The fix is to convert the nudged world point with `container.ToLocal` whenever `container` is a `Node3D`.

I prefer this to adding the child first and setting `GlobalPosition`. That approach would change the current order, where `Position` is set before `AddChild`. If `container` is null or is not a `Node3D`, I fall back to the raw world point, which keeps today's behaviour for those cases. `HoldLockstep` still receives the world-space `pos` unchanged. A test should spawn under a translated and rotated container and check that each civilian's global position equals the snapped point plus the nudge.